This test waits for a video to finish, presses F2, and then clicks the Publish button on the video result screen. It is flaky because a popup that the passing days bring up can appear first and hide or block that screen. Any such popup should be answered, and the test should keep going until Publish is actually there to click.

Right now the test speeds the engine up, waits until `video.status` reaches Pending, presses F2 once, waits 2, and clicks the Publish button under UIResultadoVideo(Clone) blind. If a popup from the in-game days is showing, the single F2 and the click hit the wrong thing. Then the Rendering/Uploading assertion fails.

I'll use the shared `TestGame.AnswerPopup(p)` helper, the same one the other test now calls in its scene-wait loop. I won't hardcode the popBi OK button. I'll loop up to 10 times while `GamePlayer.FindByPath` on the Publish path returns null, and in each pass answer any popup, press F2 and wait 2. The path goes into a local const so the check and the click stay in sync. If Publish is already present, the loop does nothing and no F2 is pressed. That case probably still works as long as the result screen is open. Probably `AnswerPopup` does nothing when no popup is showing, which I should confirm. The test should show that Publish is reached even with a popup in the way, and that the status and tutorial-text assertions still hold.